The node and module registration code is full of leftover clutter that makes it harder to read and review. Some conditions test the same thing twice. Numeric fields are converted to text and parsed straight back into numbers. One field is assigned to itself. Results of gateway config calls are stored in variables that are never read. Nearby service code has unused serializers, Random instances and date locals, plus casts to the type the value already has. I want all of this dead or redundant code gone while registration, relay/sensor configuration and gateway updates behave exactly as they do now.

In the registration path, the gateway branch is guarded by `module.HID != null && module.HID > 0 && module.HID != null`. The same triple check guards the host-module branch further down, there on `model`. The trailing null test can never change the result, so dropping it leaves the condition identical. Inside the sensor loop, relays and sensors are told apart by `int.Parse((item.SensorTypeID).ToString()) == -1` and `> 0`. The bttpir payload builds its index from `6000000 + int.Parse(node.NodeNo.ToString())`. When the value is present, the round trip through a string is just a slow identity, so I'll compare and add the fields directly.

There is an edge case I have to check before calling this behaviour-neutral. If `SensorTypeID` or `NodeNo` are nullable, the old code throws a FormatException on null, because `ToString()` gives an empty string. The new code quietly treats a null as "not equal" or "not greater". For `NodeNo`, the sum would become a null `int?` and concatenate as an empty index. I need to confirm the declared types on the model classes. These rows are probably always populated at this point, since `NodeNo` is also concatenated raw into `bttpirpower` right below. Even so, I shouldn't claim the null path is unchanged without looking.

Other spots are pure noise. `module.AllAddr = module.AllAddr;` before `bllmodule.Update(module)` assigns a field to itself and can go. In the node-removal path, the two `getData` calls to the gateway's `nodeid/config` topic store their results in `str` and `qqqq`, and neither is ever read. I'll keep the calls, because they push the new node list to the gateway. I'll only drop the assignments. The calls still run in the same order with the same arguments, including the `NewNodeConfiguration` built by the chained Replace calls.

I'm not rewriting the string-built JSON into a serializer, though the file clearly invites it. That would change escaping and formatting of payloads the gateways parse, and it is a separate, riskier job. The same goes for the duplicated `TrimEnd(',').TrimStart(',')` on `relaconfiguration`, which is already trimmed just before. It is redundant but harmless, and I'm keeping this pass narrow.

The same sweep belongs in the sibling service files, since they share the pattern. Several methods create a `JavaScriptSerializer` and then parse with `JObject.Parse`, leaving the serializer unused. There is a method-local `Random rd` and a static `Random ran` that nothing seems to read, but I should search for other readers of the static before removing it. One model constructor copies `CreateTime` and `EditTime` into locals it never uses. And `System.Web.HttpContext.Current.Request as HttpRequest` casts a value to its own type. Once the serializers are gone, some `using` directives may become unneeded, and that is worth a look too.

For testing, I want registration run for a module with HID set and one without. The generated relay and sensor configuration strings and the bttpir and bttpirpower payloads should come out byte-for-byte the same as before, including the `index` value of 6000000 plus the node number. A removal test should show the gateway still receives the `nodeid/config` write in both the gateway-node and non-gateway-node branches. After the model types are checked, a case with a null `SensorTypeID` would settle whether the null edge case matters.